The integration tests run from out/tests, so before each run they copy punchk.exe, plbd.exe, their config files and other programs from out/ into the test folder. That leaves stray copies behind, can go stale against the real build, and does not match how a user starts SYTALIX from out/. The tests should run with the test assembly sitting in out/, beside the programs, with no copying.

Right now OutDir is the parent of the base directory, and each test works around the gap by copying files. The issue 10 test copies punchk.exe and its config. The issue 9 helper copies plbd.exe and its config. The issue 8 helper copies every file from OutDir that is missing in the base folder. Because SYTALIX starts punchk.exe from its own folder, the issue 10 test then reads $PUN$ and $PUNR$ from the app folder rather than from OutDir. Once the tests build into out/ directly, the base directory is out/ itself. OutDir then becomes the base directory, the copies go away, and the exchange files get read from OutDir. I keep the ./pl.exe solver setting and the switch of CurrentDirectory to OutDir, since those match a user starting from out/.

I could keep the copying and only fix the paths, but that still keeps two places where stale binaries can hide. The build output path for the test project probably has to change as well, so I need to check the project settings. I also need to check that nothing else assumes the old parent layout and that the comments now say out/. The test should still prove that punchk writes $PUN$ into out/, reporting 3 checks with alpha 40, 30, 40.